The photo details view shows EXIF tags under their raw technical names, such as PixelXDimension or FNumber, or only as numbers. Those names are not localized and mean little to most users. Every other user-facing text in the app can be translated, but the EXIF tag captions cannot. I want each tag the app reads to have a readable, translatable label, for example "Pixel X dimension" or "F-number", that can be overridden per language like the existing banners. Lens maker and lens model should be covered too, and so should rating.

This file holds the app's user-facing strings as static classes nested in a namespace-level container, and each class groups the texts of one screen. The duplicates screen, for example, has a `Banner` property with an English default. Each string is a static auto-property with a public setter and an English initializer, so a language loader can probably assign translated values at startup. A comment also mentions a second section lower down that exposes the same strings under short names. No group exists for EXIF tag captions, so the place that lists tags (the comment calls it ExifTagTable of 005) probably shows identifiers or hardcoded English.

I plan to follow the existing pattern and not add something new like a resource dictionary keyed by tag ID. A dictionary would be shorter, but it would break with the rest of the file. Translation loading likely works on these properties by name, maybe through reflection over nested classes, so a new mechanism might not be picked up. Static properties also give compile-time names the tag table can reference directly. I will add a nested class named `Tags` with one property per tag, named after the EXIF tag, and a readable English default. That keeps the mapping obvious when someone checks the table.

The list should cover what the tag table actually reads. That means the TIFF image-structure tags (width, height, strips, bits per sample, compression, orientation, YCbCr), the Exif sub-IFD tags (exposure, aperture, ISO, flash, focal length, scene and subject settings, versions, maker note, user comment), the descriptive ASCII tags (make, model, software, artist, copyright, the three date-times and their subsecond variants), and the lens and rating entries. A few details need care. `DateTime` as a property name shadows `System.DateTime` inside this class. That is legal and only matters if code inside `Tags` uses the type, which it does not. The lens-maker property is spelled `LensManufactor` and its label reads "Lens manufacturer". I'll keep that identifier so it matches whatever name the tag table already uses, but I want to check that. Labels with parentheses, like "Date and time (original)", should read well when shown as captions.

Other code has to change too. The tag table should read these properties rather than literals. The short-name section below probably needs matching aliases if every string group is mirrored there. Existing translation files need entries for the new keys, or they will fall back to English. I still need to check how the loader handles keys it doesn't know or keys that are missing.

Tests should confirm that every tag ID in the tag table resolves to a non-empty label. They should also confirm that setting a property at runtime changes what the details view shows, and that no two tags accidentally share the same caption.